When the learner e-learning report endpoint gets a report name it doesn't recognise, such as "[API].[MyCourseReport]", it runs the caller's text directly as a stored procedure name. Unknown names should be rejected before any database call, the same as the other report endpoints.

In the learner path of the report data access layer, the final else branch copies ObjReportFilters.ReportName straight into ObjReportFilters.procName. Any name that matches no known case is therefore run as a procedure. The existing test depends on this: it expects "[API].[MyCourseReport]" passed to learner.GetElearnReports to reach API.MyCourseReport and come back flat. The dal e-learning and learning path endpoints already throw ArgumentException for "Nope" without touching the database. I could add "[API].[MyCourseReport]" to the known cases instead, but the caller-driven fallback would stay. Throwing ArgumentException("Unknown report name.") in that branch makes the learner path behave like its siblings.

The test changes to match. The learner call with "[API].[MyCourseReport]" moves into the block that asserts ThrowsAsync<ArgumentException>, and the Run/IsFlat check for it is dropped. The existing Assert.Empty(Db.Calls) after Db.ClearCalls() then also confirms the rejection happens before any database call. If some client legitimately relied on this fallback for a report, that report would need its own explicit case. That still needs a look.